The setters for autoPrestigeRatio and autoSupremacyRatio on AutomationProxy each carry their own copy of the same validation. Each checks that actions are allowed, rejects a null value and refuses ratios below 0.1. Because the rule lives in two places, it can easily drift out of sync between the two properties. I'd like the two checks to share one source so the ratio rule stays consistent with the settings popups. Behaviour must stay exactly as it is now.

Right now both the autoPrestigeRatio and autoSupremacyRatio setters repeat the same sequence. They call AssertActionsAllowed, then AssertionHelper.AssertNotNull with the property name, then convert the BigNumberProxy with ToBigNumber. If the result is below BigNumber.From(0.1) they throw "The ratio must be at least 0.1." Only after that do they store the ratio, along with its ToString(1) text, on _automation. The duplication is the whole problem. I want one private helper that takes the property name and the proxy value, runs those checks in the same order, and returns the converted BigNumber. Each setter then keeps its own assignment of the ratio and the ratio string.

I'm returning the ratio rather than making a void check so the value isn't converted twice. I'm passing the name in so the null-assertion message still names the correct property. I'll leave the storage in the setters because each one writes different fields. The ordering matters for edge cases: the actions-allowed check should still run before the null check, and exactly 0.1 should still be accepted because the test is strictly less-than. Tests should confirm that null throws, that 0.09 is rejected, that 0.1 is accepted, and that both properties behave identically.